In the code that picks the dependency script path for the Linux and Windows clients, the path is built by calling ToString on a value that is already a string. The redundant call adds noise for anyone reading the code. Clean it up so the resulting paths stay exactly the same.

Right now the branch on this.ostype sets scriprtPath by calling ToString on Application.StartupPath and appending a relative path. For the Linux client it appends the auto_check_dependence.sh location. For the Windows client it appends the dependencescript.zip location, which uses doubled backslash escapes. Application.StartupPath is already a string, so ToString gives back the same value and only clutters the concatenation. I'll drop that call in both branches and leave the suffixes exactly as they are, doubled separators in the Windows path included. Fixing those, or switching to Path.Combine, would change the produced string, and that is outside this cleanup.

The concatenated value doesn't change, so the behaviour shouldn't either. A string plus a string gives the same result it did before. The misspelled field name scriprtPath stays untouched, because renaming it would mean changing every reference to it. If a test exists, it should pin scriprtPath for both OS types against the startup folder plus the exact suffix strings.